The native string interop declarations and their helpers use the placeholder struct names g, av and bj. A reader cannot tell from a signature that g is an MFC/ATL CString, that av is a CStrBuf, or that bj is a std::string. Callers in the storage code, the sample program and the tests all cast raw offsets to these names, which makes layout mistakes easy to miss. The types should carry meaningful names, with the std::string type placed in the std namespace. Every declaration and caller should be updated to match, and behavior and layout must not change.

At present the DllImport declarations for the string entry points in Module1 take and return g* values. This covers StringConstruct and its overloads, StringAssign, StringDestruct, StringCompare, StringFind, StringLeft, StringRight, StringLoadString, StringAppend, StringReplace and StringAsSimpleString. The managed helpers StorageGetErrorText, StorageSetError, StorageLogin, StorageSetTokens, WebDavSetTokens and NxCloudStorageGetErrorText use g* too. StringBufferConstruct and StringBufferDestruct work on av*. StdStringConstruct, StdStringDestruct, StdStringTidy and StdStringAssign work on bj*. The doc comments already describe these as a CString, a string buffer and a std::string, so the intent is known. Only the names hide it.

The underlying cause is that the struct definitions are empty opaque types with terse names. g is declared with Size = 4. av has Size = 12, and the buffer code treats it as three pointer-sized slots. bj has Size = 24, with the text or heap pointer at 0, the length at +16 and the capacity at +20. I want the layouts to stay exactly as they are, so this is a pure rename. I will rename g to CString and av to CStrBuf. I will move the std::string struct into the existing std namespace block as basic_string, next to error_category. I considered adding aliases or wrapper types so that old callers keep compiling. That would leave two names for one thing, though, and everything that uses these types is internal to the assembly and its tests. A clean rename is simpler. Putting basic_string under std matches how the file already groups other C++ standard types.

The Size attributes have to move with the types unchanged. The CString slot is 4 bytes, while the standalone CString in the program and in the Native test helper is still allocated as 8 zeroed bytes. The basic_string must still be 24 bytes, because the tests use stackalloc byte[24] and read offsets 16 and 20. The StructLayout and NativeCppClass attributes have to stay as they are, because the ThisCall entry points only ever see pointers.

Other code has to change along with this. The file that defines StdStringTidy and StdStringAssign needs a using std; directive, because those methods now refer to basic_string. It also constructs CStrings at offsets 16 and 20 of the storage object. The sample program's casts of &slot become CString*. The Native test helper's NewString and Assign need the new types. The tests that cast to CStrBuf* or std.basic_string* need updating as well. StringAsSimpleString still returns aw*, and the casts to ag* and aw* stay as they are. Those types are not part of this rename, although I may want to look at them later.

The main edge case is overload resolution. StringAssign has overloads that take char*, sbyte* and the other CString*. StringConstruct has several arities. All of these still differ by parameter type after the rename, so the same entry points should bind. The char-based overloads of StringFind and StringReplace keep their U2 marshalling, so no behavior changes there.

The existing tests should pin down that nothing shifted. PrepareWrite should still keep a big enough buffer and should grow by the rule to 150 or 200. A shared buffer should still get its own copy. The buffer release length should still follow the flags given at construction. StdStringConstruct should store the length at +16 and StdStringDestruct should reset it to 0 with a capacity of 15. Error text should round-trip through offsets 16 and 20. If these compile against the new names and pass unchanged, the rename is only a change of names.